The card-flipping page's script is harder to read than it should be. Local names mislead: the two buttons that get disabled while a card slides are called "back" and "mic", though they are the voice buttons found as "CVO" and "EVO". The raycast results carry cryptic names, and the drag maths and a debug log are cluttered with casts and concatenations that do nothing. I want the names to say what the objects are and the noise gone, so the swipe and lock logic can be read at a glance. Nothing the user sees should change.

The script drives a strip of seven card slots. In Update it watches the mouse when one is present, otherwise touches. A press that raycasts onto a collider whose name contains "Card" starts a drag. While dragging, "MoveObject" is translated by the horizontal movement as a share of Screen.width times 18, and moveedPer adds up that share so its sign gives the direction. When a move is locked in, the script grabs the btnScript components on "CVO" and "EVO", sets isDisable on both, animates toward the target, and on arrival calls Reflash, stores the card id under "Card" in PlayerPrefs and re-enables both buttons. It repeats the arrival steps in each of the toDic branches: 0, 1, -1, 2 and -2.

The problem is readability, not behaviour. The two button locals are named back and mic, which says nothing about "CVO" and "EVO". Those are probably the dialect voice and the English voice buttons, going by the "Dialect" pref Reflash logs. A reader of the lock block would think a back button and a microphone were being toggled. I'll rename them dialectVoice and englishVoice and update all five re-enable sites so none keeps the old name. The raycast results rch2d and rch2du both become hit, since each one is simply the hit under the pointer.

Then the casts. Input.mousePosition.x and touch.position.x are floats. v3 is assigned from both, so v3.x is a float too, and the difference is already a float. Dividing a float by the int Screen.width promotes the int, so there is no integer division to guard against. The (float) wrappers on the numerator and on Screen.width change nothing, and I'll drop them in both the mouse and touch paths, for the Translate call and for moveedPer alike. I'm keeping the order of operations, dividing by Screen.width and then multiplying by 18f, exactly as it is. Likewise string.Empty + PlayerPrefs.GetString("Dialect") only builds the same string, because GetString with no default returns an empty string rather than null. Logging the call directly prints the same text.

I considered going further, for instance caching GameObject.Find("MoveObject") and the two btnScript lookups, or folding the five near-identical toDic branches into one. Those would change when lookups happen and how the animation steps are arranged, and I want a change that is plainly behaviour-neutral and easy to review. Structural cleanup can come separately.

One edge to check is scope. Naming both raycast locals hit is only legal in C# if the mouse block and the touch Began block are sibling scopes, not one nested in the other. I need to confirm how the Input.mousePresent branch and the touch loop are bracketed; the compiler will reject a shadowing declaration. The new button names must also not clash with any field or other local in the method. The comments next to these lines describe the maths and the lock, not the names, so they still read correctly.

Since nothing functional changes, verification is a clean compile, then a manual pass. Dragging a card with the mouse and with touch should move the strip by the same amount per screen width as before. A drag started off a "Card" collider should do nothing. During every kind of move, 0, ±1 and ±2, both voice buttons should stay disabled and come back enabled once the card settles and the "Card" pref updates. The debug log should still print the dialect value unchanged.